Calculation worker threads all pull parameter clones from the same shared queue on each controller item. Today they read the count and dequeue or requeue with no coordination, so two threads can collide, leading to lost or duplicated work or an exception on an empty queue. Workers should share the queue reliably.

Inside the worker loop over m_objThreadQ, each thread runs a Do While on objItem.ParamQueue.Count > 0 and then calls Dequeue. If the job is not done according to CalcThreadChild.IsDone, it calls Enqueue to put the clone back. Every worker drains the same queue, so the count check and the dequeue are two separate steps that another thread can slip between. Two threads can both see one item left, and one of them then dequeues from an empty queue. The requeue also mutates the plain Queue at the same moment others are reading it, which that type does not support.

My fix is to make the check and the dequeue one atomic step. I take SyncLock on objItem.ParamQueue, exit the loop if Count = 0, otherwise dequeue, and I turn the loop into a bare Do with the exit inside the lock. The requeue goes under the same lock. I keep the clone's processing outside the lock so the workers still run in parallel. Switching to a concurrent queue type would probably mean changing how ParamQueue is declared and filled elsewhere, which needs a look. Locking on the queue object itself only works if every other place that touches ParamQueue uses the same lock. A test should run several workers on one item and check that each clone is processed without exceptions and none is lost.